The serialization code that writes the event's time zone offset looks up the local UTC offset for the event time twice in one expression. That is repetitive and hard to read. The offset should be looked up once, and the tag's text should stay exactly as it is today.

Today the TIME_ZONE_TAG value is built by calling TimeZoneInfo.Local.GetUtcOffset(this.EventCreated) once for the hours and again for the minutes. Both calls take the same input, so the second is redundant. It makes the line long and repeats a lookup that includes the daylight-saving adjustment. It also means the two parts could in principle come from separate lookups of TimeZoneInfo.Local, although normally they agree.

I'll store the result in a local TimeSpan named offset and build the string from offset.Hours and Math.Abs(offset.Minutes). The formatting stays the same: no zero padding, and the sign only on the hours, as the comment above describes. I'm not changing the format or the comment here, and nothing else in the method needs to change. A test should check the exact strings the comment gives for sample offsets, such as "5:30" and "-3:30", so the output is confirmed unchanged.